RankTrendTable will not build. Its Cube, IsBusy, PanelID, PanelName, caption and Show* switch properties call members that, as far as I can find, do not exist in this program: a Data object treated as a cube, SmartPanel.SetStatusText, PanelName and Insights, Utility.GetUniqueKey, Utility.GetBoolean and RefreshTable. These properties belong to the table's public surface, so they should compile and work against the panel, data and column APIs the program really has. Behaviour should stay the same: the same fallbacks, the same default of False, and a visible update when a switch is changed.

The Cube getter returns Nothing when Me.Data is Nothing and otherwise uses DirectCast to turn Data into a Cydalio.Connectors.Olap.Cube, which throws if Data is something else. IsBusy writes a busy or empty message through sp.SetStatusText. When there is no SmartPanel parent, PanelID builds an ID from CStr(Utility.GetUniqueKey(False, True)). PanelName reads SmartPanel.PanelName. The caption reads sp.Insights(0).HeaderText. The five Show* switches read their PivotProperty with Utility.GetBoolean, and each setter calls RefreshTable. Neighbouring members written in the same style have been moved out of the build because their names exist nowhere. These properties are public and probably have callers, so I want to repoint them, not exclude them.

Each call needs a real counterpart. The cube comes from the result set, so Cube returns Nothing when Me.RSData is Nothing and otherwise returns Me.RSData.Cube. That drops the DirectCast and its throwing comment, because nothing is cast anymore. The panel's status line is the OperationText property, set to "Panel is busy" or to "". I keep the existing comment that clearing wipes other text, but it still needs a look to confirm it describes OperationText. The panel's name is the control's Name. Its headers are CPHeaders, whose Text I pass through CStr before the emptiness check and the return. The fallback ID comes from Cydalio.Common.Strings.GuidHelper.GetGUID(False, True), which I am treating as already returning a string, and I keep the same two arguments. The existing comment still applies: without a SmartPanel parent, the ID is computed fresh on every read.

For the switches I use CBool(prop.Value). The getter's guard stays the same: a missing property or a Nothing value gives False. One edge case: CBool throws on a value it cannot convert. Utility.GetBoolean may have been more lenient, so I should check what these properties actually get stored. The setters store the value with GetType(Boolean), so it should normally convert cleanly.

The setters call ShowHideColumns. These switches only decide which statistics, behaviour and trend columns are visible, so showing or hiding columns is the right reaction. Rebuilding the whole table would be heavier and does not match an existing member here. I adjust the comment to say that each setter shows or hides the columns again, and that setting several switches in a row repeats this once per switch. Whether ShowHideColumns reads all five switches together is something I should confirm.

The caption edge cases stay as they are. An empty CPHeaders collection, or a first header whose Text is empty or Nothing, falls back to the default caption, because CStr of Nothing gives Nothing, which String.IsNullOrEmpty catches. PanelName still returns "PowerPanels" when the parent is not a SmartPanel. I should search the rest of the project for other uses of Data as a cube, SetStatusText, Insights and the Utility helpers, since the excluded partial files are not compiled and do not count.

Tests should cover the following. Cube is Nothing when RSData is Nothing, and equals RSData.Cube otherwise. Setting IsBusy under a SmartPanel sets OperationText to "Panel is busy" and then to "". PanelName gives the panel's Name, or "PowerPanels" with no SmartPanel parent. The caption uses the first CPHeaders text and falls back when the collection is empty or that text is empty. Each Show* getter is False when its property is absent and round-trips True and False. Each setter stores the value and triggers ShowHideColumns. PanelID without a SmartPanel parent returns a non-empty string.